The catalog verification code that creates user fields and tables in SAP Business One frees its DI API metadata and business objects by calling the .NET COM release routine directly, in dozens of places. This affects the OCRD, ORDR, OITM, OWHS and OPCH field routines and their sibling routines. The project already has a shared routine for releasing objects, and these routines should use it. That way every DI API object is freed the same way, and any later fix to the release logic reaches them all. The routines should still create exactly the same fields, in the same order, with the same results.

Each field routine in this file follows one pattern: Crear_Campos for OCRD, and the ORDR, OITM, OWHS and OPCH variants. It gets a oUserFields object from loCmpSrv and checks Verifica_Existe_Campo. When that returns -1, it releases the object and fetches a fresh one before calling GetByKey and adding the field. The comments give the reason: the DI API refuses a new metadata operation while another UserFieldsMD object is still referenced. At the end each routine releases the last object, sets it and loCmpSrv to Nothing, and calls GC.Collect. The OCRD routine also releases BuisnessPartner once after its GetByKey loop. Every one of these releases is a direct call to System.Runtime.InteropServices.Marshal.ReleaseComObject.

The problem is that the release logic is scattered. The other VERIFICACATALOGO_SBO partial files do the same to llaves, userField, usrTablesMD and oUserFieldsMD. Whether an object is freed correctly therefore depends on each call site. Changing how DI API objects are freed, for example handling Nothing or releasing until the reference count drops, would mean editing every site by hand. Consultas.LiberarObjetos is the project's shared release routine. I want every site to go through it, so there is one place to reason about.

I'm keeping this a one-for-one substitution. Every call stays exactly where it is now, in particular before each GetBusinessObject that re-fetches the metadata object, because that ordering is what keeps the DI API from rejecting the next add. The code invites a larger cleanup: wrapping each block in Try/Finally, dropping the GC.Collect calls, or factoring the repeated "release, re-fetch, GetByKey, Add" blocks into one helper. I'm leaving all of that alone. It would change control flow in routines that return early on failure, and the point here is only to unify how release is done. I also won't add a private wrapper inside the partial class, since that would just duplicate what Consultas already offers.

There are edge cases to check before relying on the helper. I still need to look at Consultas.LiberarObjetos itself. I need its parameter type to accept these DI API objects as passed. I need to know whether it does a single ReleaseComObject or loops or uses FinalReleaseComObject, and whether it tolerates Nothing or swallows exceptions. If it releases more aggressively than a single call, the BuisnessPartner release after the loop is still fine, because the variable is set to Nothing right after. The routines that exit early, such as a failed Bol_Ini add, keep whatever release behavior they have today. I'm not changing those paths.

The same substitution has to be made in every sibling partial file. That covers the usrTablesMD release in the table creation code and the llaves release in the keys code. It also covers the userField releases around @ZCLA1, the per-iteration release inside the factors loop, and the ZFAC1, ZOIDCSII and ZFOL1 field blocks. After that I'll search the whole class for any remaining direct Marshal.ReleaseComObject calls, so the change is complete rather than partial.

For testing, I'd run the field routines against a company database where the fields are missing. That should show each routine returning 0. It should also show the second field in a routine being added without a metadata error: Bol_Fin after Bol_Ini, Origin after Currency. That proves the preceding object was actually released. A second run should find everything present and do nothing. The OCRD partner update loop should also still complete and free its business object.